A level never ends on its own. When the board settles after a move, nothing checks whether the level is won or out of moves. Players need the board to detect either outcome, announce it, and start the level again. Stats from the previous attempt must not carry over into the new one.

Today the settle path resets lastSwappedCubes and computes noMoreMoves from hasValidMoves(), then simply returns. Nothing there asks LevelCleared() or OutOfMoves(), so OnLevelCleared and OnNoMoreMoves probably never fire from normal play, and the level never ends. This end-of-settle point is where the board is quiet, so I put the check there. Win takes priority over out-of-moves, so a move that both clears the goal and uses the last move counts as a win. After either callback I call Restart(). I prefer this to checking after each swap, because cascades are only finished once the board has settled.

Restarting means the setup path runs again, and gameStats would keep the old numbers. So I create a fresh GameStats right after clearBoardData() and before createGameBoard(). I still need to confirm that Restart() goes through that setup path, and that calling it from inside the settle callback does not re-enter the current flow state badly. Tests should pin down three things. A won board calls OnLevelCleared once and then restarts. A board out of moves calls OnNoMoreMoves and restarts. Stats are zero after a restart.